Under Mono, the survey dialog misbehaves. The large, medium and small can weight boxes do not show the survey's weights, which are stored as doubles. With the en-US UI culture, the start and end date pickers also use a bad custom format. The weights should appear as whole numbers. Dates should read like 05/30/2007 there and in the other en-US survey date pickers.

The constructor binds txtCanLarge, txtCanMedium and txtCanSmall to CanWeightLarge, CanWeightMedium and CanWeightSmall with formatting enabled. The weights are doubles, but these boxes expect an Int32?. Under Windows the Binding probably copes with that difference. Mono's Binding does not convert one type to the other, so the value is not shown. The smallest fix I see is to keep the existing bindings and attach a Format handler to each box's "Text" binding. The handler turns e.Value into an int? with Convert.ToInt32, which rounds rather than truncates. Doing it in one loop over the three controls keeps them consistent. A comment explains why the handler exists, so nobody removes it as redundant.

The date format is a separate bug. "MM'/'dd'/'yyyy'" ends with an opening quote that never closes, which is probably what breaks or garbles the en-US display. Dropping the trailing quote leaves the quoted slashes literal as intended. The same string is set on dtpSurvey in several other forms, so those need the same fix.

A test should open the survey dialog in en-US and check that both pickers show dates as 05/30/2007. It should also check that a fractional can weight appears as the rounded integer in each of the three boxes.